In several quiz games the correct answer can never appear in the last place. With four picture sequences, the friendly picture never lands in the fourth, and the truck quiz's answer position is probably fixed too. Players can learn this pattern, so the right answer must be able to appear in any place.

Today EnvironmentallyFriendlyImagesGame picks the friendly slot with UnityEngine.Random.Range(0, stuffSequences.Length - 1). The int overload excludes its upper bound, so the last sequence is never picked. The same pattern is in ElectricCarRace and StuffManager. The fix is to pass Length itself rather than add special handling. TruckGame's question probably picks its answer the same way, so that still needs a look. With only two cards there, the old bound would always give index 0. While I am in ElectricCarRace, I also remove the handler before adding it, so later rounds do not subscribe twice.

The test loops over seeds 0 to 7 and calls Random.InitState so each run is reproducible. For each seed it loads the friendly-images game and records the index of the sequence whose current child's name ends in "good". It then loads TruckGame, waits until tQuestion is active, and records the first card's name. The test should check that the friendly index covers exactly 0 through 3 and that the first card is sometimes "bad" and sometimes "good". If those eight seeds do not reach every place, I need more seeds.